Items, obstacles, monsters and equipment each carry their own copy of the same pooling and cleanup machinery. That means a per-class dictionary of object pools, a reserve loop, a guarded release that returns the object to its pool, and the "erase the physics body once it falls behind the camera" check with its erased and released flags. The copies have already drifted apart: only Monster splits out a separate erase step, and the others inline it. I want these four kinds of level entity to share one implementation of that lifecycle, so a fix made in one place applies to all of them.

Right now Equipment keeps a static dictionary from Type to ObjectPool<Equipment> and builds pools lazily with Activator.CreateInstance. Reserve loops over a fixed list of types. Create pulls from the pool and clears _isReleased. release() returns the object to its pool, guarded by _isReleased. eraseWhenOutOfCamera sets _isErased and calls _platform.eraseBody with phys.GID.entity once the entity is behind the camera. Obstacle, Monster and Item repeat this nearly word for word; Item uses a single pool instead of a per-type dictionary. The other real difference is that Monster has an internal erase() that the falling move uses.

I'm moving all of this into a shared base class, PooledEntity, derived from Entity. It holds one dictionary keyed by Type with values of ObjectPool<PooledEntity>, a protected static reserve(count, params Type[]), and a generic take<T>(type) that casts and clears the released flag. It also owns the single release override and both eraseWhenOutOfCamera and erase. I'm choosing inheritance over a generic helper class instantiated per subclass because release() and eraseWhenOutOfCamera need instance state: _isErased and _isReleased. Putting that state on the base removes the duplicate fields too. Keying the shared dictionary by concrete Type keeps separate pools for each subclass, the same as today. Because _isErased is protected, Equipment's reset can still clear it directly, and its update and hero-signpost logic are untouched. Equipment then only needs UnityEngine and System, so the misc and collections imports go.

On edge cases: the cast in take<T> must hold. classOf always returns the calling base or one of its subclasses, so a pool keyed by that type only ever yields the right instances. Calling release twice must stay a no-op, and erase must stay idempotent now that eraseWhenOutOfCamera routes through it. Equipment's erase path is now the same as Monster's, and it no longer calls eraseBody again once _isErased is set.

The other three classes switch to PooledEntity at the same time. Callers that use Monster.erase or eraseWhenOutOfCamera probably keep working through inheritance, but the entity manager's call sites still need a look. A test should reserve, create, release and create again for each subclass. It should check that the instance is reused and is still the right concrete type, that a double release does not add it to the pool twice, and that erasing behind the camera removes the body exactly once.